The XML summaries on the bulk-brokerage methods ramble. They retell in prose what the code already says about client and product changes, and they bury the one thing a caller really needs: the layout of each line in the uploaded file. The summary for UpdateBulkbrokerage should state only the line format (tradeid|brokerage). The summary for getBulkbrokeragedet should state that each line holds a trade id and keep the non-obvious brokerage rule. The goal is short summaries that match the other BLL classes being tidied the same way. The output of both methods must not change.

Today UpdateBulkbrokerage's summary is a full sentence about storing brokerage "with the client and product changes asked." getBulkbrokeragedet's summary runs on about lines, percentages, and client and product changes. Both repeat what the parameter names and the SQL already show, and prose like that drifts from the code. The only facts a caller cannot read off the signature are the upload line layout and how tnBrokerage is read. So I'll cut each summary to "Lines: …". For getBulkbrokeragedet I'll keep one sentence: the brokerage is tnBrokerage percent of the value when tcBroktype is P, and otherwise tnBrokerage per share. The SQL tests upper(:type) like 'P%', so the comparison ignores case and looks only at the first letter. "When tcBroktype is P" is a fair shorthand for that.

While I'm in getBulkbrokeragedet, I'll drop the t. prefix from the select list. That select reads a single table, so the prefix is noise. The sibling files get the same treatment in getClientlisttable. I'll keep the alias itself in "from trades t" and in "order by t.tradeid". TradeFilter is concatenated straight into the where clause and probably refers to t., so removing the alias would break it. The unqualified columns cannot become ambiguous through that filter. Any subqueries it holds sit in the where clause and do not change how the outer select list resolves. I'll still glance at TradeFilter to confirm it adds no join to the from list.

The column names and expressions must stay identical: tradeid, clientcode, productcode, scripcode, quantity, rate, oldbrokerage, and the rounded brokerage. The parameters passed to Filter stay exactly as they are. UpdateBulkbrokerage's body doesn't change at all; only its comment does.

A test should run getBulkbrokeragedet against a couple of uploaded trade ids twice. One run uses a tcBroktype starting with P, in lower or upper case, and should give round(abs(quantity) * rate / 100 * tnBrokerage, 4). The other run uses any other type and should give round(abs(quantity) * tnBrokerage, 4). The test should also check that the client and product codes are substituted only when tlClientcodechange or tlProductchange is set, and that rows come back ordered by trade id.